When loading the machine definition and the custom tool database from XML, the file reader stays open if deserialisation throws. For the tool database the failure is swallowed by a catch block, so the file handle can linger and keep the file locked. The readers should always be released, whether loading succeeds or fails.

Right now both load paths create a reader, hand it to an XmlReader for deserialisation, and only then call reader.Close(). If Deserialize throws on a malformed file, Close is never reached. In the tool database path the exception lands in a bare catch, so nothing ever closes the StreamReader built from CustomToolDbFile until the garbage collector gets to it. Meanwhile the file can stay locked against saving or editing. The machine load has the same ordering problem. Its reader is created earlier in the method, so I only wrap the existing variable in a using block rather than moving where it is built.

I prefer using blocks to a try/finally with Close because they are shorter and dispose on every path. For the tool database I declare the StreamReader in the using statement itself. The settings and the assignments to Mach and ToolDb stay the same, so behaviour on success is unchanged. The XmlReader itself is still not disposed, but disposing the underlying stream frees the file. A test should feed a corrupt tool database file, let the load fail, and then check that the file can be opened for writing.